The Impinj RFID reader class (and the USB DOTR reader alongside it) is missing the members that fan events out to registered listeners. These are tag data, errors, write status and enable/disable. The Impinj reader also lacks its name/host accessors and virtual reader state. That code lives in a duplicate source file that is not part of the build. Because of that, listeners never receive reader events and the class does not fully serve its consumers. Restore these behaviours in the built reader classes.

Right now the reader class ends with a stub that throws NotImplementedException. The code that forwards events to each RfidEventListener in `listeners` is not compiled into it, because it sits in a repeated file that is left out of the build. This covers handleData with EPC, antenna, distance and host, plus handleError, handleWriteStatus and setEnabled. Along with these, the reader has no hostName property, no getName returning `host`, and no getVirtualReaderState. The USB DOTR reader has the same gap for the listener fan-out methods. I could add the duplicate file back to the project. But the two copies of the class would probably disagree or collide on members, so I am moving the needed members into the built file instead. A comment will point back to where they came from.

Each fan-out method simply loops over the listener list and passes the call along, so an empty list means nothing happens. getVirtualReaderState always answers "up", with no real check behind it. I still need to confirm that `host` and `listeners` are the right field names here. I also need to confirm the interface these methods satisfy, and that the excluded file stays out of the build so nothing is defined twice. A test should register two listeners and check that each event reaches both with the same arguments. It should also check that getName and hostName return the host.